The special dungeon window builds its list without any current hero dungeon data, so hero dungeon entries (including friends' opened hero dungeons) can be missing or stale. The window should fetch hero dungeon state when it opens and refresh the list once that data arrives.

Right now the window's open coroutine subscribes to the ancient god raid and special dungeon group selection events and to friend list changes, then calls InitList straight away. Nothing asks for the hero dungeon list, and nothing rebuilds the list when hero dungeon information comes back. Whatever InitList shows for hero dungeons therefore depends on data loaded at some earlier point. I plan to send the hero dungeon list request on open, before the first InitList, and to subscribe InitList to BattleHandle_HeroDungeon.eventOpenFriendHeroDungeon so the list rebuilds when the response comes in.

The first InitList still runs right away with whatever is cached, so the window doesn't appear empty while it waits. The handler has to be removed in the close coroutine next to the other unsubscriptions. Otherwise a closed window keeps getting rebuild calls. I still need to check that the event's delegate signature matches InitList's. SendHeroDungeonList and the event itself live outside this file and have to exist there. A test should open the window and check that a late response updates the list. It should also check that after the window closes, firing the event no longer calls InitList.